The UndoControl events raised around creating a real child from its proxy are fired by calling the event's `Targets` directly. Across the project, event raising is moving to one explicit form. These call sites need to match it and still send the same disable/enable pair to undo listeners.

When an event manager is available, this code raises `manager["UndoControl"]` twice. Before the proxy's Id is handed over to become a real child, it sends `UndoControlEventArgs(true)`. Once that work is done, it sends `UndoControlEventArgs(false)`. Both calls invoke `Targets` directly with `this` and the args. The same direct call shape appears elsewhere for UndoControl, ProgressBarStatus, StartEdit and EndEdit. The project is standardising on an explicit `Targets.Invoke(...)` call, probably because the `Targets` member on `IEvent` is changing in a way that makes direct calls unsuitable. I still need to confirm that against the interface.

I'm making the smallest change at each call: keep the same sender, the same args and the same surrounding `manager != null` guard. I'm not switching to `?.Invoke`. That would quietly skip a null `Targets` where it currently throws, and the pairing comment relies on both events firing together. The remaining callers in other files need the same treatment. A test should check that undo listeners receive true, then false, in that order, exactly once each, and that nothing is raised when no manager is present.